After a run finishes, the coin count carries over. Both a restart from the complete popup and the next level begin with the finished run's coins still showing. The complete dialog already credits those coins, so each new run should start its coin counter at zero.

Today `SetStatus` in `GameLogic` updates `status`, shows the "Quest" dialog and checks for `Status.MainMenu`. Nothing resets `coin` once a run completes. The complete dialog credits the finished run's coins, but the counter keeps that value, so the next run, whether a restart or the next level, begins with it. I want the reset to happen when leaving `Status.Complete`. At the top of `SetStatus`, I check whether the current status is Complete, and if so I zero `coin` before assigning the new status. That covers restart and next level in one place. Resetting at Complete itself would be wrong, because the dialog probably still needs the amount to credit. Resetting in each button handler would mean two separate fixes.

The existing test only checks lives on the next level, so I'll extend it and rename it. It should complete a level, press restart through `CompleteDialog.OnClick` with a "RestartButton" object, then tap "Life" and continue and assert coins show "0". After completing again, it should go to the next level and assert "0" coins alongside one life.